In the HikVision camera service, the local variable that holds the address the camera should send event notifications to is called camIp. The name suggests the camera's own IP, which misleads readers. It should be named for what it actually holds: the callback address. Behaviour must stay the same.

The value comes from cameraConfig.CallbackIp when that is not blank. Otherwise it falls back to Program.GetHostIp(). It is then written into the ipAddress element of the notification XML, next to cameraConfig.CallbackPort. So it is the host address the camera calls back to, not the camera's address. Calling it camIp invites someone to swap in the camera's IP or to confuse the two when debugging missing events. I'll rename it callbackIp so it matches the config property and the port it pairs with.

The only things that change are the declaration and its one use inside the XML interpolation. The whitespace check and the GetHostIp fallback stay as they are. I'm making similar naming fixes in other files in the same pass, such as the catch variables and the thread names in Program, so this fits that sweep. A test needs nothing new. Any existing check of the generated XML should still see the configured CallbackIp, or the host IP when it is blank.